The monthly report's workload line shows average planned and realised time as a bare rounded number with an "h" suffix. This looks unlike the other reports, which show times as hours:minutes (for example "1:30"), and it probably mislabels the value. The line should show both averages in that same hours:minutes form, so the reports agree and read correctly.

Right now, when `data.WorkloadMonthlyData` is present, `_WorkloadLabel` takes its designer text, "Average planned time: {0} h, average realised time: {1} h". It fills the placeholders with `Math.Round(AvgPlannedTime, 2)` and `Math.Round(AvgRealisedTime, 2)`. The other reports format times as hours:minutes, and the workload averages are probably in minutes. If so, the "h" suffix on a raw number is also wrong, not just inconsistent. I'll pass both averages through `DateTimeUtils.GetTimeFromMinutes` so the monthly report uses the same formatter as the rest. Converting to hours and keeping the decimal form would still leave it out of step with them.

The "h" has to come out of the designer text too, or the result would read like "1:30 h". The `{0}` and `{1}` placeholders stay, and so does the null check that skips the label when there is no monthly data. I still need to check that `GetTimeFromMinutes` accepts the type of `AvgPlannedTime` (it is rounded to two decimals today, so it may be fractional). I also need to check how it handles averages of 24 hours or more. A test should set known averages and assert the exact label text, matching the hours:minutes format the day report tests already expect.